In the first-choice conjoint simulation, options that are nearly tied for the highest adjusted share count toward the tie divisor, but only exact matches receive a share. A draw can then award less than 1 in total, which understates shares. Every near-tied option should get an equal share, so each draw sums to 1.

Right now, after the adjusted shares for a draw are computed, maxvalue is their maximum. countmax counts the entries within 1e-05 of that maximum using AlmostEquals. The assignment loop, however, compares each entry to maxvalue with exact ==. If two options differ by a tiny floating-point amount, countmax is 2, but only the exact maximum receives 1/countmax, which is 0.5. The draw then sums to 0.5 instead of 1, and the near-tied option gets nothing.

My fix is to use the same AlmostEquals test with the same 1e-05 tolerance in the assignment loop, so the divisor and the recipients always agree. I prefer this to dropping the tolerance from the count because real near ties should be shared, and exact equality on doubles is fragile. The maximum always matches itself, so countmax is at least 1 and the division is safe. I also need to update the comment, which describes the mismatch.

For tests, I'll build two shares that differ by less than 1e-05 and assert each gets 0.5 and the draw sums to 1. I'll also check that a value beyond the tolerance gets 0.